Screenshot filenames can collide because month, day and hour are written without leading zeros. For example, January 12 and November 2 both produce "2024112". Each date component in the name should have a fixed width, so every capture gets a distinct name and names sort in time order.

In the non-editor branch, the screenshot name is built from DateTime.Now components turned into strings with a bare ToString(). Year is always four digits, and minute is already padded by hand: it is parsed back with int.Parse and gets a "0" prefix when below 10. Month, day and hour are not padded, so their concatenation is ambiguous. The existing comment names the Jan 12 / Nov 2 case. Padding month, day and hour with the "00" format string gives each of them exactly two digits, which removes the ambiguity. I drop the comment because it no longer describes the code.

I'm leaving the minute handling as it is. Its manual padding already yields two digits, so switching it over is not needed for correctness. The code that uses these strings, and any seconds component, still needs a look to confirm the full name stays unambiguous. A test should check that Jan 12 and Nov 2 at the same hour produce different names, and that hour 5 renders as "05".